The link checker misses broken links to the project's own pages. An article can link to another page of the project by its object ID ("oid://page/…"). If that page is later deleted or set inactive, the link is dead on the published site, but a link check run never reports it. The checker only looks at absolute web links. Links to a missing page or an inactive page should be reported with their article, the same way broken web links are. Links to live pages must stay quiet. Without this, authors have no tool for finding these dead links.

Today `ProjectHyperLinkChecker.CheckProject` takes every string value of each article and passes it to `HyperLinkChecker.ExtractLinks`. It then sorts each URL as internal or external by comparing its host with the project's own website host. An "oid://page/…" reference has no such host and is not an ordinary web URL, so it probably never gets checked. That is why a link to a deleted or deactivated page goes unreported. The fix belongs in the checker. When internal checking is on, it should match object links in the article texts, resolve them against the project, and report the ones that fail, next to the existing URL pass.

The checker itself should not word the failures. The program's dialog has localized resource strings for these messages, and the business logic should not depend on them. So the constructor takes an optional callback that turns a failure kind, the object ID and, for template links, the template name into text. Without the callback, the description is just the name of the failure kind. That default is useful in tests, because the test can assert on "PageNotFound" and "PageInactive" without touching resources. The existing `report` path stays in use, so the article ID and the persisted broken links work as they already do for URLs.

In this test class, the existing link test builds a project through `WebProjectCreationController`, loads it, and stores a "Home" page inline. The new test needs a project and several pages, so I'm pulling that setup into `createProject(name)` and `addPage(project, name)`. Both the old and the new test then use them. `addPage` returns a `WebPage`, so the test file needs the `Webbing.Pages` namespace. Each page goes after the current last child of the first project folder, as before.

The new test creates pages "Home", "Ziel", "Ruhend" and "Live". It puts one article on Home that links to the other three by object ID. It then deletes Ziel and deactivates Ruhend, storing Ruhend again. I capture Ziel's link string before the delete, so the expected value does not depend on reading a deleted object. The test calls `CheckProject(project, true, false)` with external checking off, so no web server or network is involved.

The test should pin down three things. First, exactly two reports come back, in the order the links appear: the deleted page with "PageNotFound", then the inactive one with "PageInactive". Second, each report's text is the whole matched link. Third, the live page produces nothing, and every report carries the article's ID. Template links ("oid://{template}.page/…") and the image, file and article failure kinds have their own outcomes and could get their own tests later. This test stays focused on pages. The project is closed at the end, like in the other test.